When the player picks Quit Game from the index, the start program ignores it. It keeps reading lines, pressing keys into a game that has quit, and then quits the application a second time when input ends. It should stop at the quit, let the background save finish, and end.

A line's keys are also held for only one frame. A setting that reacts to a held key, such as music volume, therefore cannot be driven by an ordinary line. Lines should act like a short tap.

Today Press holds the line's keys for a single Engine.Frame and then runs FramesPerLine frames. Main reads standard input until it ends and then always calls Application.Quit. Because of that, the settings test cannot step music volume with Lines. It holds RightArrow itself with Devices.Press, Engine.Run(2) and Devices.Release, then taps Return separately. M11 drives the quit in-process: it checks Engine.QuitRequested and waits on Engine.Context. So nothing covers what the real start does with input that arrives after the quit.

I'll make a line hold its keys for a tap of 0.1 s of game time before running on. After the line, Press will also wait for background work. Main will stop reading once Engine.QuitRequested is set, and will only call Application.Quit itself if the game hasn't already quit. It still waits for the save at the end in either case. With a real tap, the volume test collapses to one Lines call. I still expect 0.51 and mute, assuming one tap gives exactly one step; I should check that.

For M11 I want the whole start exercised against a fresh data directory, with one extra DownArrow after the Return. The test should pin down three things. The last echoed "> " line must be "> Return", which shows the trailing line was never consumed. BaseData.bin must hold index 0 and a list of 10, with the current language. No game file may exist. The harness probably needs a way to run the program with given input lines and capture its output, and that still needs a look. The longer hold also shifts timings elsewhere, for example the second cool-down range in the item tests.